The skill slot should treat locked skills as locked. The code comment says locked skills skip loading, but the check tests a different status. This comparison needs to match the status the skill system now uses for locked skills. Otherwise, tapping a locked skill may load data it shouldn't, or the build may break.

In SkillsSlot, two places guard the data-loading loops with a check that skillItemData.skillStatus is not SkillsItem.SkillStatus.NOT_AVAILABLE. One loop walks SkillsDataHandler.Instance.ProductionSkillsSlotList and the other walks AllSkillsSlotList. The comment above the first guard says locked skills skip loading. So the intent is clearly a "locked" test, but the code names NOT_AVAILABLE. The skill status is probably being aligned with the LOCKED naming already used elsewhere, for example SlotState.LOCKED in the inventory slot. If so, these references must follow or they will no longer compile. I'm switching both guards to SkillStatus.LOCKED rather than adding a second condition. Keeping one clear "locked" meaning avoids two overlapping statuses.

Both call sites need the same edit, and I still need to check for any other NOT_AVAILABLE uses across the project. A test should pin down two things. A locked skill does not run either loop. An unlocked skill still finds its matching entry in the production list and in the full list.